The beast companion in BeastMgr_bw throws a NullReferenceException whenever it has no target action manager assigned, for example before a target is set or after the target is gone. The beast's update and stop checks read the target's action status without checking that the target exists. The beast should keep working without a target: it should behave as if the target is not walking and not crash.

In three places BeastMgr_bw reads _TargetActionMgr.CurrentActionStatus and compares it against 3 or 2. The first is the branch taken when CurrState is not E_STAND. The second is the near-stop-position check, where the position is within 5 units of _stopPos on both axes. The third is the fallthrough that returns false. None of them checks whether _TargetActionMgr is null, so when the reference is unset or cleared, any of these paths throws. The fix is to require a non-null _TargetActionMgr before reading the status in each condition, wrapping the existing or-clause in parentheses so the null check guards both comparisons. An early return at the top of the method is the other option, but it would skip the logic that does not need a target, such as the stop-position distance test and its return true. Guarding each condition keeps that logic running.

With no target, each guarded branch now falls through. In the third spot that means the method skips the return false and goes on to whatever follows. That code probably should be checked for other direct uses of _TargetActionMgr. Tests should cover a beast with a null target in a non-stand state and near the stop position: no exception, and the same result as when the target is neither walking nor running.